The way cloned objects are named on the screen has changed, so their instance numbers now come after a hyphen. The battle tactics test still looks for wall clones in the old form and stops finding them. It needs to find walls under the new naming so the grenade and drag scenario runs again.

The test gets the wall objects by running "show" and matching each line against "PrefabUnitWall(Clone)" followed directly by digits. It then takes walls[6] as the drag target and walls[5] as the tap target. The "show" output now writes clone instance numbers after a hyphen. The old pattern therefore matches nothing, and indexing into the MatchCollection fails before the scenario starts. I'm putting the hyphen into the pattern here.

Session.Find is getting a similar fix, but its hyphen and digits are both optional, because some prefabs have only one clone and no number. Here every wall has a number, so I keep the hyphen and the digits required. That way walls[5] and walls[6] still come from the same list in the same order.

This test file has no separate test for the pattern. The check is that the scenario finds its walls again. The expected help text and HUD text in the rest of the test should stay the same.